Rolling back the person selector list only works once. If a user ticks items after a rollback and then rolls back again, the list keeps those newer ticks instead of returning to the saved snapshot. Every rollback should restore the saved state.

Right now `RollbackChanges` clears `_dataSource` and adds back the very same `PersonSelectorDto` instances held in `_dataSourceClone`. After that, the bound list and the snapshot share objects. When the user ticks something, `IsChecked` changes on the snapshot's object too. A second rollback then returns those changed objects, which quietly breaks the point of keeping a snapshot. The doc comment even describes this sharing as how it behaves.

The fix is to push fresh `PersonSelectorDto` instances built from each snapshot item's ID, DaldefenID, Name, FirstName, LastName, GroupName and IsChecked. That way the snapshot itself is never handed to the binding. I'll update the summary to match. If `_dataSourceClone` is null, the list is still just cleared. Whoever fills the clone probably also needs a look, to make sure it copies rather than aliases. A test should tick, roll back, tick again, roll back again, and assert that `IsChecked` matches the original snapshot.